The request handler in the ZalroRio namespace has a setup method whose name is misspelled "Prepair", and that misspelling is repeated in a comment in EndProcessRequest. The method also parses its two form counts into variables named cb and cc, which say nothing about what they hold. The code should be easier to read and search: correct the spelling and give those counts descriptive names. Request handling must behave exactly as it does today.

The private setup method first calls ChatUtility.CheckQueryString on the context. It then reads ARGCOUNT from the posted form into cb and rejects the request with "Invalid Request!" if the value is negative or larger than Request.Form.Count. Next it fills args from ARG0 upward. It does the same with NVCCOUNT in cc, looping over KEYn and VALn pairs. The names cb and cc carry no meaning, and "Prepair" is a misspelling that also appears in the comment in EndProcessRequest explaining why a failed request already has its 500 written. I'll rename the method to Prepare and the locals to argcount and nvccount, which match the form field names they come from.

This is a pure rename. The bounds checks, the exception text and the loop limits stay as they are, only with the new names. Because the method is private, the call inside the try block is probably its only caller, though I'll search the project to confirm, including any reflection or string references to "Prepair". I'll also update the EndProcessRequest comment so it doesn't point at a name that no longer exists. No other file needs to change. There is nothing new to test; the existing request paths should still give identical results, for example a negative or oversized ARGCOUNT still fails with "Invalid Request!".